Loading a data file fails or mis-reads its version whenever the version text after the last space is not exactly four characters long. "Ver 1.2.3" yields "1.2.", and shorter tails such as "Ver 1.9" throw. Files with any version length should load, with the version parsed correctly.

Right now the reader takes the string from binReader.ReadString(). If it contains a space, it calls Substring starting just past the last space with a fixed length of 4, then passes the result to new Version. A tail longer than four characters gets cut, so "1.2.3" becomes "1.2.", which Version probably rejects or misreads. A tail shorter than four characters makes Substring throw because the length runs past the end of the string. The cause is the hard-coded length. Dropping that argument keeps everything after the last space, so "Ver 1.96" gives "1.96". The existing comment describes the truncation, so I'm rewriting it to match.

Some edge cases remain. A trailing space leaves an empty tail, and any non-numeric tail will still fail inside new Version. I'm not adding a TryParse fallback here. Callers that compare FileVersion probably need a look, since they may have been built around four-character versions. Tests should cover tails of three, four and five or more characters, such as "Ver 1.9", "Ver 1.96" and "Ver 1.2.3", and check that each gives the expected FileVersion. They should also confirm that the timestamp read afterwards still lines up with the stream.